The test project covers chart and control drawing that is not part of the build at this stage of integration, so the suite cannot compile against what is actually integrated. The suite should test only the code that ships now, so it builds and runs and keeps guarding the axis scaling behaviour.

This chart test class ends with a bar chart test that calls two overloads of ChartRenderer.DrawBarChart. One takes shares and a known total, and the test asserts the image height is 3 * (32 + 10) + 10 and samples pixels against Theme.PaletteColor(0). The other takes timed entries and a total of -1, and the test expects a height of 32 + 2 * 10. The same integration step drops the ControlFactory tests for SegmentedBar and Slider from the dialog tests, along with the header note that those tests needed ControlFactory out of the build. It also moves RoundButton back to clipping its Region and swapping BackColor on hover instead of custom painting. The bar chart rendering probably belongs to that same custom-drawing work, so this test should go with it.

I am deleting the test rather than stubbing DrawBarChart, because a stub would let a pixel-level test pass against behaviour that does not exist yet. The axis scale test before it stays as it is. I still need to check whether any using directives, such as for Bitmap or Dictionary, become unused once the test is gone. The suite should then build and still check the horizontal axis min, max and step.